This class re-declares the engine setup, scan options and advanced settings dialog methods as new virtual methods, so they hide the base class members instead of overriding them. Any call made through the base type skips this class's engine-dialog behaviour, and the compiler warns about member hiding. The class also keeps its own copy of the command context item helper and the sample-image scanning flag, which can disagree with the inherited ones. The wanted outcome is one shared behaviour and one shared state, with no hiding warnings.

Today ShowSetupDialog, ShowScanOptions and ShowScanSettings are each declared protected virtual. Each takes the current engine from BPManager.Instance.CurrentSession.EngineManager.CurrentEngine. If it is not null, the method queues ShowEngineDialog on the thread pool with the matching engine dialog callback. Because the base class probably already declares these three as virtual, the new declarations start fresh virtual slots. Code in the base that calls, for example, ShowScanSettings reaches the base version, not this one. The fix is to mark all three as override and keep their bodies the same, so every caller gets the engine-dialog behaviour.

The class also declares GetCommandContextItem and IsScanningSampleImage. The helper picks the item handed in through args.UserData, then LfContextMenu.Context when the command came from a context menu, then BPManager.Instance.CurrentItem. The base probably has an equal helper and property. Keeping local copies hides them, and for the flag that is a real hazard. The base may set its own IsScanningSampleImage while this class reads or writes a separate backing value, so the two can drift. I would rather delete the copies than mark them new or override them. Before deleting, I need to confirm that the base versions are accessible here and match in behaviour, especially the context-menu fallback order.

No other file needs to change, but every use of the two removed members in this class must still bind to the inherited ones. A test should call each dialog method through a base-typed reference and check that the engine dialog is queued. It should also set the sample-image flag from the base and read the same value here.